If I change a text label's font in the label editor and then cut and paste the label, the pasted copy comes back with the old font. Copy already keeps the current font. Cut should keep it too, so editing a label's font and then moving it by cut and paste does not quietly undo the font change.

Paste rebuilds each element's font from its serialized FontEx and not from the live Font. Copy refreshes FontEx from the current font before serializing. The cut path goes into the same per-item serialization loop with a ClipboardItem and a BinaryFormatter, but it skips that refresh. So a label whose Font was changed after FontEx was last set is serialized with a stale FontEx, and Paste restores the stale font. The fix is to do the same refresh in the cut loop: a TextBoxLabel gets FontEx built from Font, and a BarcodeLabel gets it from TextFont, both through m_fontService. I could make Paste read Font directly instead, but it is built around FontEx, and Copy already sets that convention, so matching it in Cut is the smaller and more consistent change.

The test should change a text label's font size to 20, select it, and cut it with barButtonItem2. It should then check that the label is gone from the items, paste with barButtonItem3, and assert that the last item is a TextBoxLabel with font size 20. A similar check for the barcode text font would probably be worth adding later.